When a registration has several animals entered in the same competition, the breed champion and color champion flags only reflect whichever entry happens to come first. Either flag should be true whenever any animal's entry for that competition holds the title, so champions aren't missed.

Both champion properties currently walk every animal in every box of this.Registration, flatten their AnimalCompetitions, and take the first entry whose Competition equals this.competition. They then report that single entry's IsBreedChampion or IsColorChampion. If the champion is the second or later animal entered in that competition, the answer is false. The existing comment on the breed property already admits it looks only at the first animal. The result also depends on the order of boxes and animals, which is fragile.

The fix is to test the competition match and the champion flag together in one Any call. That drops the null check and the ordering dependence. I'll handle the breed and color properties the same way and replace the misleading comment. A registration with no matching entries still yields false, since Any on an empty sequence is false. A test should have two animals in one competition, with only the later one flagged as champion, and expect true for each property. A second case should have a champion in a different competition and expect false.